The xUnit test for RichiestaHttp blocks synchronously on the response task by reading `.Result`. That risks deadlocks and is flagged by analyzers as an anti-pattern in async tests. The test should wait for the response asynchronously and still check the same returned text.

The test RichiestaHttp_InviaIParametriERestituisceLaRisposta starts a local listener on a random port between 50000 and 59999. It launches the request as a task (`risposta`) and answers it by writing the body to the response stream and closing it. It then reads `risposta.Result` to check it equals "query ?a=1&b=2". The method is declared `void`, so the only way to get the value is to block on it. xUnit's analyzer warns about this because blocking inside a test can starve or deadlock the runner's synchronization context.

I'll make the method return `async Task` and await `risposta` in the same assertion. That is enough, since xUnit runs Task-returning facts natively. I'll leave the later synchronous call to FunzioniGeneriche.RichiestaHttp with an empty parameter list as it is; it returns a string directly. The `using` for System.Threading.Tasks probably already exists because `risposta` is a task, but I'll check. What the test asserts stays exactly the same.